When an upgrade runs more than one "add content editor web part" element against the same shared context dictionary, Apply fails on the second element because the context keys for page URL and web part content are already present. Each element should be able to record and later roll back its own page and content, so several such elements can run in one upgrade.

Right now Apply calls context.Add with the fixed keys PageUrlKey ("PageUrl") and WebPartContentKey ("WebPartContent"). Rollback reads those same keys back to call RemoveContentEditorWP. If two instances of this element share one context, the second context.Add probably throws on a duplicate key, since Add on a dictionary does not overwrite. Using the indexer instead would avoid the exception, but then the second instance would overwrite the first one's values, and rolling back the first element would remove the wrong web part. Each instance therefore needs its own keys. I'll give every instance a readonly suffix built from a fresh Guid.NewGuid().ToString("N"), set when the instance is created, and append it to both keys in Apply and in Rollback.

This only works if Rollback runs on the same object instance that ran Apply. If the upgrade framework builds new element objects between Apply and Rollback, for example by deserializing again, the suffix would differ and the lookup would fail. I need to check how the caller keeps these instances. Nothing else in the file has to change. A test should apply two instances with different pages against one dictionary without an exception, then roll back each one and confirm that each passes its own page URL and content to RemoveContentEditorWP.